On the dial-cut settings page, the start and cancel buttons stay active while the SetDialCut command runs. A second click can send the command again, and Cancel can leave the page mid-command. The command should be sent once, with the page kept until it finishes.

Right now SettingButton_ClickAsync only calls Controller.Instance.EnableHeader(false) before awaiting SetDialCut. SettingButton and CancelButton stay enabled for the whole await. A double click therefore starts a second command. Cancel can also navigate away while the first one is still pending, and since old pages are now disposed when the panel swaps, the continuation could then run against a disposed page. The simplest fix is to disable both buttons right at the click, next to the header, before anything is awaited. That way the second click is rejected by the control itself, and I don't need a busy flag to check.

I still need to look at the failure path, where the header comes back on. The two buttons probably have to be re-enabled there too, or the user is stuck on the page. I'll update the summary comment. A test should check that both buttons are disabled while the command is pending and that SetDialCut is sent exactly once.